Code that copies scenes and key frames from outside this id-mapping writer cannot record a scene's new id through a scene-specific call, and cannot ask the writer to remap a copied object's operations. It needs both, so copied scenes and their interactions point at the new ids.

The writer keeps one map from original ids to new ids. SetId fills it and the getter looks ids up in it. RemapOperations(DataObject) is private, and it only does anything when _copyInteractions is set. The calling code, such as the interaction and template paths that now map objects through key-frame and scene instances, expects a scene-specific setter it can call. It also needs to run the operation remap itself after adding or mapping objects.

I could give scene ids their own dictionary. This writer already keeps scene ids in the single id map, though, so the new method just forwards to SetId and adds no second lookup that could drift out of step. One thing still to check is whether a scene id could ever clash with an object id in that shared map. That is probably not a problem if ids are unique.

For RemapOperations, I only widen the access to public and leave its body alone, so the _copyInteractions guard still applies. Tests should check three things. After the scene setter runs, the mapped-id getter returns the new id. Calling RemapOperations from outside rewrites the references when copying interactions is on. It leaves the object untouched when that is off.